On the boss's third attack it fires from both points and also from point 2 in the same attack, so three bullets come out. The pattern should be two bullets three times, then one bullet four times, then repeat, with no volley ever holding three.

In the attack branch of BossShoot, the first block fires from FiringPoint1 and point 2 when choosefirepoint is below 4, then increments the counter. The next check is a separate if on choosefirepoint >= 4. On the third pass the counter goes from 3 to 4, so the second test is now true and the single-shot block also runs that frame. That is the extra bullet. The old comment even describes this behaviour as if it were intended. The fix is to make the second test an else-if so only one branch runs per attack. I could instead check the counter against a local copy taken before incrementing, but else-if is the smaller and clearer change. I'll also trim the comment so it no longer describes the overlap. Values 4–7 still fire only point 2, and 8 still wraps to 1.

The rule test that records volleys has to change as well. It now expects 2, 2, 2, 1, 1, 1, 1, 2 across eight volleys, instead of the earlier 2, 2, 3, 1, 1, 1, 2 across seven. Running eight volleys shows the full cycle: three doubles, four singles, then the wrap back to a double.